The Exchange synchronisation licence code can only say whether any client access licence is in force today. Callers such as the persons page need the total number of seats those licences grant, so they can compare it with the seats in use.

Right now the class only offers a yes/no check. It asks `ctx.viewAllLicences` whether any row of type `LicenceTypeCal` has a `LicenseExpirationDate` on or after today. Nothing returns the seat total. I add a static method that takes the same `ContextTIMECARD` and sums `Count` over exactly the same filter, so the two answers cannot disagree. It keeps the same `>= today` bound, so a licence that expires today still counts. The seat counting the entities class does for the "ExchangeSync" kind probably uses the same expression, which is worth checking.

The name starts with "Import" because callers probably expect that form. The synchronisation keeps no licences of its own, so there is nothing to import, and the doc comment says so. Summing as `int?` and falling back to 0 matters because a `Sum` over an empty set in LINQ to Entities comes back null and would otherwise fail. A test should cover these cases:
- no licences returns 0
- expired rows are left out
- a row expiring today is included
- several valid rows add up
- other licence types are ignored